Several main-window commands misbehave, especially under Mono on Linux. If "load database" picks a file that is not a valid database, the current database is already closed and the caption shows the bad path, leaving the program with no usable data. Backups and help build paths that only work on Windows. Details back/forward at the first or last film give no clear message. Closing the details sort menu marks a film as watched instead of re-sorting. Window position is never saved on exit, even with "save window coordinates" turned on.

OpenDataBase currently does things in a risky order. After SelectDataBase, it sets labDBOpen.Caption to the new path and closes the old _db. Only then does it run DbUpdate.DbAktuell and assign the result of DbFilme.OpenDb to _db. If OpenDb returns null, for example errorCode 14 with the three-line wrong-format message, the method returns, but the old connection is gone, _db is null and the caption is wrong. The early return does skip the registry write, so "System"/"DataBase" still points to the old file. I will open into a local variable first. The caption, the CloseDb of the old connection and the assignment to _db move after the null check, so a failed open leaves everything as it was. DbAktuell still runs on the candidate file before the open, as it does now. I don't try to undo a schema update on a file that then fails to open. A test should load a text file named .db3 and check four things: the wrong-format message appears, the old connection is still Open, the caption and the registry still hold the old path, and the table still shows the old rows.

The backup target is built with a literal backslash between BackupDir and the trimmed BackupDB name. On Linux that produces a file name with a backslash in it instead of a file inside the folder. I will use Path.DirectorySeparatorChar, which keeps Windows behaviour the same. The comment example stays valid on Windows. Tests should cover both an existing and a missing backup folder, because what DateiKopieren does with a missing folder still needs a look.

The details prev/forward handlers ignore the return value of FormTabView.GetPageRow. When the grid refuses to move at the first or last row, szRow probably stays empty, and "F_INDEX = " with nothing after it is an invalid condition. That error probably ends up in the silent catch rather than in a user message. I will keep the bool. When it is false, I will pass a condition that can never match, "0 = 1", so PrevSatz and NextSatz take their normal "nothing found" path and report it. This is better than adding a separate message here, because the details form already owns that reporting.

The help handler upper-cases the working directory. That is harmless on Windows but breaks on a case-sensitive file system, so the ToUpper goes. Under Mono, Help.ShowHelp launches MONO_HELP_VIEWER without checking that the file exists, so the catch never fires. I will throw FileNotFoundException myself when the file is missing, so the existing help error message shows on both runtimes.

barSubItemDetailsSortBegriffe_CloseUp re-reads the sort settings and then calls FilmGesehen. That is plainly the wrong action for a sort menu, and the summary even describes it. It should call Sortieren on the details form with _iSortBegriff, which is probably what the re-read with false refreshes; I should confirm that. The summary comment needs updating to match.

FrmMain_FormClosing only stores column widths. When "WindowsKoord"/"Speichern" is true, it should also write Width, Height, Top and Left under "WindowsKoord" so the next start can restore them. If the window is maximized or minimized, Bounds would save the wrong geometry. So I will use Bounds only in FormWindowState.Normal and RestoreBounds otherwise. Tests should close the window while it is normal and while it is maximized, then compare the registry values with the normal bounds. They should also check that nothing is written when the switch is off.